The content player coclass class declares that it implements the player's control, session, file, video and event interfaces, but several of their members are missing from it. Channel and master volume, audio channel count, mono playback, extended playback speed, the session's location name, day, path and day bounds, the video window setter, and the events are absent. The class does not build as a complete implementation, and .NET clients cannot reach these members or subscribe to player events through it. The class should fully and consistently implement every interface it lists, with correct COM dispatch numbers.

Right now VELTEVANContentPlayerClass lists a long set of interfaces. These are DFTRPlayerControl, the VELTEVANContentPlayer coclass interface, IFTRPlayerControl, IFTRPlayerSession, IFTRPlayerFiles, IFTRPlayerVideo, ITREProtectedSegments, IFTRPlayerMultiVideo and eight `_Event` interfaces. Its body holds only extern methods such as IsVELTEVANContent, QueryRangeLinking, ContentFile, SetVideoDestination and RefreshVideoRect, plus the explicit IFTRPlayerControl implementations. None of the interface properties are there, and no events are declared at all. Every event interface the class names goes unimplemented, and so do the property members of the control, session and video interfaces.

The property gaps are simple to list. I need a ChannelVolume parameterised property keyed by a short channel number. C# only allows that as an indexer, so I declare it as `this[short ChannelNumber]` and give it an IndexerName of "ChannelVolume" so its name matches the type library's. I also need MasterVolume, a read-only AudioChannelCount, MonoPlayback and PlaybackSpeedEx. The class comment warns that DispIds must match the type library's dispatch numbers, so these get 10, 12, 13, 14 and 18, beside the existing IsVELTEVANContent at 17. I have to check each number against the type library rather than assume it. On the session side I need read-only LocationName and Path, marshalled as BStr, plus Day as DateTime and DayStart and DayEnd as long. IFTRPlayerVideo needs a write-only VideoWindow. All of them stay extern InternalCall accessors, like the rest of the class.

The events are the tricky part. `_IFTRPlayerControlEvents_Event` and `_IFTRPlayerControlEventsEx_Event` both declare PlayTimeChanged, PlayStateChanged, ContentLoading, ContentLoaded and the other control events. The names are the same, but each interface uses its own delegate types. A class cannot expose two public events with the same name and different types. The file's own pattern suggests the alternative of an explicit implementation block for the older interface, as the class already does for IFTRPlayerControl. That would add a second set of extern slots just for a superseded event set. The Ex interface carries every one of those names, so I drop `_IFTRPlayerControlEvents_Event` from the base list and declare the Ex-typed events publicly. The session pair does not collide, because the Ex names carry an "On" prefix. So both RangeStartTimeChanged and OnRangeStartTimeChanged, and their siblings, can live side by side. Video, error, level and protected-segment events get plain public declarations too.

One consequence needs watching. The ComSourceInterfaces string still names `_IFTRPlayerControlEvents`, but managed code can no longer cast the class to the old event interface. Any caller that subscribes through that interface type needs a look, and may need to move to the Ex handlers.

Elsewhere, the event providers have to expose real events rather than loose add_/remove_ methods, or they cannot satisfy the `_Event` interfaces in C#. That is why the ControlEventsEx and ControlEvents providers become partial and turn each add_/remove_ pair into an event with add and remove accessors. The accessors keep the existing locking and sink logic and bind the old parameter name from `value`. The coclass and event interfaces also need declarations that the class can implement.

A test should reflect over the class and confirm several things. It should find each property's DispId, the IndexerName on the channel-volume indexer, and that AudioChannelCount has no setter while VideoWindow has no getter. It should find that every listed `_Event` interface is implemented, and that `_IFTRPlayerControlEvents_Event` is no longer among them. On the provider side, it should check that a handler added twice needs two removals, and that removing one event's handler leaves sinks for other events connected, as the provider comments describe.